Record walks in the EzUtility data layer swallow DB4Exception. The walk stops, the partial results come back, and the call still reports success. Callers cannot tell a complete read from one cut short by a database fault. A failed walk should be logged and reported as a failure.

In this file, two walks loop over records and keep a return code in sReturn. Each wraps the loop in a catch for DB4Exception that only sets bEndOfRecType to true and discards the exception. sReturn therefore keeps whatever value it had, probably success, and nothing records that the read broke. The same silent pattern runs through the sibling utility files. I'm fixing them together so every walk reports database faults the same way.

I'm keeping the early exit. Setting bEndOfRecType still ends the loop cleanly, and I'm not rethrowing, because callers expect a return code rather than an exception. In the catch I name the exception, pass it to Errors.Add with MethodBase.GetCurrentMethod() at EZErrorLevel.bException, and set sReturn to EZRC.Failed. The records gathered before the fault stay in the output.

One edge case needs checking. If an end-of-data condition is signalled by a DB4Exception, it will now show up as Failed, so callers that relied on that behaviour need a look. A test should inject a DB4Exception partway through a walk and check three things: the result is Failed, one error is logged, and the earlier records are still returned.